The API client always calls the shop at a fixed host over HTTPS, so it cannot be pointed at a staging shop, a local instance, a non-default port, or plain HTTP. Make the shop's scheme, host and port configurable through the environment, keeping today's address as the default.

Right now ApiUrlProvider hard-codes "www.webshop.example" as ApiHost, and UrlTemplate bakes "https://" into every URL that GetUrl builds. To target another shop, someone has to edit and rebuild. I want one environment variable, DORVENEX_SHOP_URL, that holds a full base address. I'll parse it as a Uri and take the scheme from it for the template. ApiHost becomes the Uri's Authority, so a non-default port carries through into both ApiHost and the generated URLs. When the variable is unset, the fallback is "https://www.webshop.example", so ApiHost stays "www.webshop.example" and the URLs stay exactly as they are today. I'm using one address variable instead of separate host and scheme settings so the value can't end up half-configured.

The property reads the environment on every access. That's cheap and lets tests set the variable per case. A malformed value will throw UriFormatException when the property is read, which seems acceptable. IsAction and any callers that compare against ApiHost still need a look, since a port can now appear in it. Tests should cover the default URL, a custom scheme with a port, and the ApiHost value in each case.